In the reader-reply handlers, the local that holds the decoded failure text has one name in some handlers and another in others. The set-user-antenna-config handler and the firmware-version and read-ID-name handlers use one name, and other handlers in the project probably use another. Anyone reading or comparing these routines has to keep remembering that the names mean the same thing. The wanted outcome is one consistent name across these handlers, so they read alike and are easier to maintain. Logged messages and runtime behaviour must not change.

Today ProcessSetUserAntConfig declares strReason as an empty string. If the reply's AryData has exactly one byte, it fills strReason from CMDMethod.FormatErrorCodeCN, FormatErrorCodeBig5 or FormatErrorCodeEN, picked by m_FontIdx: 0 gives simplified Chinese, 1 traditional, anything else English. For any other length it gets the fixed English "Unknown Error". The value is then appended to a language-specific failure message written through WriteLog at level 1. ProcessGetFirmwareVersion and ProcessGetReadIDName use the same pattern and the same name. I am renaming the variable to strErrorCode. The value is produced by the FormatErrorCode* helpers, so the name should say that. I am also guessing that other handlers already use strErrorCode, but I still need to check.

This is a rename and nothing else. I could also pull the repeated three-way language selection into a helper, since the code clearly invites it. I am leaving that out so this change stays purely mechanical and easy to review. Every read and write of the local changes together: the declaration, the three assignments in the one-byte branch, the "Unknown Error" fallback, and the three WriteLog calls. The conditions, the log strings, the level 1 argument and the English-only fallback all stay as they are. I am applying the same rename to the firmware-version and read-ID-name handlers at the same time. The variable is local, so no callers elsewhere are affected.

There is no new behaviour to test. Building and checking that no strReason reference is left behind is the main check. A test could feed a one-byte reply and a zero-length reply under each m_FontIdx value and confirm the logged text is unchanged.